The Master module is full of redundant conversions. Values that already have the right type are passed through Convert.ToInt32, cast to int, or have ToString called on them. Examples are user IDs, role IDs and the pieces of a split configuration key. This clutter hides intent and makes each call site harder to read. I want these no-op conversions gone across the module, with behaviour left unchanged.

Here, userId is defaulted to 0 in one branch and then passed as Convert.ToInt32(userId) into GetCompanyByUser. Since 0 is assigned to it directly, it is probably already an int, which would make the conversion pointless, though I should confirm its declared type. In the service-order loop, item.Key is split on '_' into a string array, yet every element gets ToString() before being compared or assigned to Company and ActivityName. The ActivityNo lookup even calls ToString() after ToLower(). All of these return the same string. Removing them changes no values, comparisons or null handling. The only input that could throw is a key without an underscore, and that fails at arrValue[1] whether or not the calls are there.

The same pattern repeats in sibling files: (int) or Convert.ToInt32 on RoleId and UserId, Convert.ToString around a string that has already been lowercased, and Convert.ToString(isSuperAdmin ?? "false"). I'm cleaning those in the same pass. For each one I check that the source property already has the target type. If RoleId or UserId were nullable or of a different width, dropping the cast would break the build rather than silently change behaviour, so the compiler is the main safeguard. Convert.ToString on the validationtype value was pointless anyway, because .Value.ToLower() runs first. Tests should pin down that the company list, SOAuthorization entries and ActivityNo matching come out the same for a representative set of keys.